The CSV data source class uses backing fields with an unusual naming scheme: PascalCase names ending in "_thevalue". The two credential helper methods also take PascalCase parameters, including the awkward "PassWord". This does not match the normal C# convention of camelCase for private fields and parameters, and it makes the class harder to read and maintain. I want the naming brought in line with that convention. The class's public properties, method signatures from the caller's side, and behaviour must stay exactly as they are.

Each property of CSVDataSource (Name, FixedFilePath, DataFieldFilePath, UseFixedFilePath, Username and Password) is backed by a private field. Each field is named after its property with a "_thevalue" suffix, and each accessor is a plain get/set pair over that field. I don't know why the suffix exists. It adds nothing and it clashes with standard C# style. The static helpers fillCredsNoCrypto and fillCredsCrypto take parameters named UserName and PassWord. Those read like types or properties, not locals, and "PassWord" is an odd capitalisation. Both helpers resolve placeholders through the core remote controller, trim the result, and write it into the NetworkCredential.

The fix is a pure rename. The fields become name, fixedFilePath, dataFieldFilePath, useFixedFilePath, username and password. The helper parameters become userName and password. I am keeping the field initialisers (null for the strings, false for the bool) and the explicit property bodies. Converting everything to auto-properties would be tidier, but it is a larger change, and the fields may still be referenced directly elsewhere in the class. A straight rename keeps the edit mechanical and easy to review.

The main risk is code later in the file that still uses the old "_thevalue" field names. I need to search the rest of the class, including initColumns and whatever calls the credential helpers, and update every reference, or the build breaks. There is one possible confusion in naming. The new parameter called password in the static helpers has the same name as the instance field password. Because the helpers are static, there is no shadowing ambiguity: inside them, password can only mean the parameter. Inside instance methods, though, a local or parameter called password or username would now hide the field, so I should check for that too. The helpers are private, so renaming their parameters cannot affect external callers. The public property names do not change, so serialisation or reflection that relies on them is probably unaffected. It is still worth checking whether anything reflects over private field names.

No behaviour changes, so tests only need to confirm the old behaviour holds. Setting and reading each property should round-trip its value. A fresh instance should still report null strings and false for UseFixedFilePath. The credential fill should still resolve placeholders and trim surrounding whitespace in both the plain and crypto paths. A clean compile is the main check that no old reference survives.